Turning PluginEnabled off and back on currently tears down and reinstalls the piece heightmap hub as a separate step, under its own Harmony owner. The plugin should register under one owner, so a config disable/re-enable cycle cleanly removes and restores one set of patches.

Today the apply path sets _patchesApplied even when some patch classes fail. It then checks whether ZNetScene.instance is non-null. If so, it calls PieceHeightmapHub.Install, because on a live re-enable the scene has already woken. RemovePatches calls PieceHeightmapHub.Uninstall inside its own try/catch, next to the other ResetState calls. The re-enable test accordingly expects "com.Fire.BelriNia.PieceHeightmapHub" as a second owner. The hub's lifecycle is special-cased and depends on scene state, so every enable and disable path has to remember it. I plan to drop both calls. The hub's work probably moves into the ordinary patch registration or is handled elsewhere. I still need to check the other changed files so nothing still calls Install or relies on it.

Because no sub-owner should exist any more, the test can check exactly that "com.Fire.BelriNia" is missing from Owners() after disable, rather than using a prefix match. It should still check that the owner returns after "ebm_set PluginEnabled true" and that the "ebm_census" baked count is above zero. It should no longer expect the hub owner.